The protected raise_* helpers on the graph class (raise_StateChanged, raise_MediaEnded, raise_GraphError, raise_BufferingChanged, raise_QualityChanged, raise_StepCompleted, raise_FailureOccured) take parameters named value0 and value1, and their XML param docs are empty. In IntelliSense and generated docs, subclass authors get no hint of what each argument means. Please give these parameters the usual event-pattern names and short descriptions, the same on every method, so the API reads like a normal .NET event raiser. Behaviour must stay the same: each method still invokes its event with the arguments it is given.

Each of the seven protected raise_* methods has the same body. It copies the event's delegate field into a local, checks the local for null, and invokes it with the two incoming arguments. raise_StateChanged has a comment explaining that the local copy prevents a null invocation if someone unsubscribes between the check and the call. The logic is fine. The weak part is the surface: the parameters are value0 and value1, and their param tags are empty. Anyone deriving from this class and calling these helpers sees names that say nothing about the arguments.

The first parameter is always an object and is passed straight through as the sender. The second is an EventArgs or a subclass of it: GraphStateChangedEventArgs, GraphErrorArgs, BufferingChangedEventArgs or GraphStepCompletedEventArgs. I plan to use sender and args everywhere, and one short description for each across all methods: "Object that raises the event." and "The event data." Keeping the wording identical keeps the block consistent and easy to scan. I'm choosing args over e because it reads better in the docs and stays short at each call site.

I considered switching to the C# 6 null-conditional invoke, since the local-copy pattern hints at it. That would change style and might not match the language level the project targets. It is also outside the point of this task, so I'm leaving the bodies alone apart from the renamed identifiers. The [SpecialName] attribute and the raise_ naming stay too. Those names are unusual for C#, and I can't tell why they were chosen, so I won't touch them. Renaming the methods would break any subclasses that call them.

In C#, parameter names are part of the callable surface through named arguments. If a derived class somewhere calls raise_GraphError(value1: ...), it will stop compiling. Named arguments seem unlikely for methods like these, but I'll search the project for value0 and value1 used as named arguments before I'm done. Reflection-based callers would see the new names as well, which is probably harmless. The delegate types (GraphStateChangedHandler and the others) are declared elsewhere, and their own parameter names don't depend on this change.

Inside each method, I need to rename every use of value0 and value1 in the invocation and leave none behind, including in raise_StateChanged, which has the extra comment. The comment stays as it is. The #endregion closing the block is unaffected. The event declarations sit between these methods and I'm not changing them. Their summaries already describe when each event fires, so the param docs only need to describe the two arguments.

There is no behaviour to test. The right check is that the project builds cleanly and that enabling documentation warnings produces no empty or mismatched param warnings for these seven methods. If there are tests that subclass the graph and call a raise_* method, they should still pass unchanged and show that a handler receives exactly the sender and args it was given. Having one such check per event type would pin that pass-through down in case the bodies are reworked later.